The codebase still wraps conditional expressions in explicit nullable casts such as (DateTime?)null, even though the compiler can infer the type from the target. This clutter should go across the business projects, here in how the DCe event result fills DhRecbto. Behaviour must not change.

DhRecbto is set from infEvento.DhRegEventoField. When that value is null or whitespace it gets null. Otherwise it gets DateTime.Parse of the string. The null branch is cast to DateTime? only because older C# could not find a common type for null and DateTime. With target-typed conditional expressions, assigning the ternary to a DateTime? member is enough. So I drop the cast and keep the condition and the parse exactly as they are. That matches the same cleanup of casts such as (int?)null, (Int32?)null and (int?)int.Parse in the stock import, cash-register configuration, contract and DANFE reprint code.

This depends on the project's language version allowing target-typed conditionals, which still needs a check. It also depends on DhRecbto being declared as DateTime?. If it were object, the expression would still compile. Parsing stays culture-dependent, and a malformed string still throws. A test should pin that a null, empty or whitespace DhRegEventoField gives a null DhRecbto and that a valid timestamp parses to the same DateTime as before.